Face images rebuilt from raw pixel bytes, for example a face copied through the clipboard or dropped from another window, can come out blank or wrong instead of carrying the original pixels. A rebuilt image should hold exactly the bytes it was built from, on every platform.

This routine creates a fresh Bitmap in the format from s11Image.GetPixelFormat(bit), locks it with ImageLockMode.ReadOnly, writes the byte array into Scan0 with Marshal.Copy, and unlocks it. The comment relies on writes through a read-only lock reaching the bitmap after UnlockBits. That is not guaranteed. An implementation may hand out a temporary buffer for a read-only lock and discard it on unlock, probably the case on Mono's GDI+. The result is a bitmap that keeps its initial contents rather than the data.

I'll lock with ImageLockMode.WriteOnly, which states that we write and that the buffer must be copied back. ReadWrite would also work, but the bitmap is brand new, so reading its existing pixels gains nothing. The misleading comment goes. The copy still assumes the input already matches the locked stride. A test should serialize and deserialize a face and compare its bytes for both a 24-bit and an 8-bit image.